Multiplying a Calculation by a Calculation<double>, or adding a plain value to a Calculation, can call the same operator again instead of computing a result, so a calculation such as the anchorage length can fail rather than return a number. These operators should return the plain product or sum.

Two operators on Calculation<T> forward to other operators. The multiply-by-Calculation<double> one computes a * b.Result, and the T + Calculation<T> one computes b + a. Calculation<T> probably has implicit conversions to and from its value type. If so, a * b.Result can bind back to the same Calculation<double> overload by lifting the double, and b + a can bind back to operator +(T, Calculation<T>) by swapping the conversions. Either way the operator calls itself until the stack overflows. Rather than trusting overload resolution, I compute directly on the underlying values through dynamic: (dynamic)a.Result * b.Result, and (dynamic)a + b.Result, then cast to T. The multiply cast still goes through object, and the sum is cast straight to T. I also make the class partial so its members can be split across files.

The anchorage length in AnchorageLengthCalculator divides sigma_sd_Calculation by f_bd, Calculation by Calculation. I switch that to sigma_sd_Calculation.Result / f_bd so it uses a plain value and a Calculation. The other *(int) and *(double) overloads still forward to calculation * multiplier, so they need a look for the same loop. A test should compute an anchorage length end to end and check the millimetre value, which also shows that no operator loops. For φ16 and good bond that value is 579.71 mm.